Difficulty is stored and compared as the bare integers 0, 1 and 2 throughout the code: in the difficulty toggles, the level star bar, the task hint and the profile default. Readers have to remember which number means easy, normal or hard, and a wrong literal fails silently. The difficulty should be expressed by name (Easy, Normal, Hard) everywhere, with no change to gameplay behaviour.

Right now the difficulty screen reads `profile.GameMode` and sets `_easyTogggle`, `_normalTogggle` and `_hardTogggle` by comparing it with 0, 1 and 2. When a toggle is on, it writes the same literals back to the profile and then calls `LevelTimer.OnDifficultyChange`. The star bar code checks `gameMode == 0` to hide itself and `== 2` for the four-star path, with comments that say "mode 2" and "mode 1". The task hint turns itself off when the mode is 2. The profile constructor defaults to 1. Nothing ties these numbers together, so the property in `ValderaPlayerProfile` gets a named type `GameMode` in the `Profile` namespace, with members Easy, Normal and Hard. Every comparison and assignment switches to those names.

I keep the mapping Easy=0, Normal=1, Hard=2 so any saved profile data probably still loads as the same difficulty. That needs a check against how profiles are serialised. The default stays Normal. Every site that reads or writes `GameMode` has to change together, or any left comparing with or assigning 1 or 2 won't compile; a bare 0 still converts to an enum and compiles. That is useful, because it finds any reader I miss that uses 1 or 2. A test should check that each toggle writes the matching named value, and that a new profile starts on Normal. It should also check that the star bar is hidden on Easy and uses `FourStarsTime` on Hard, exactly as the numeric version did.